Several identifiers across the project are misspelled: the scene light array, the savings-power script reference, the notification's localisation component, the dark-mode filter image and alpha, and the colour filter fields. Misspelled names are confusing to read and to search for, and they leak into tests. Please correct the spellings everywhere they are used, so the code reads cleanly and behaviour stays exactly the same.

The code today uses typo'd names throughout. In the UI click script, the notification's LocalLanguage component is held in a private field called NotiLoaclL. It is assigned in setup from NotiTxt and used in the notification path, where SetKey is tried before falling back to setting the text directly. EnableShadow toggles the first directional light between None and Hard through Maping's public SenceLight array. Elsewhere, GameManager has SavingPoverScp and Am_Fliter_Alpha, Maping has SenceLight and Am_Fliter, and MapStruct has the AmplifyColorFliter_* fields and a local called LinkXamlDoc that reads plain XML. The fix is a straight rename to NotiLocalL, SceneLight, SavingPowerScp, Am_Filter, Am_Filter_Alpha, AmplifyColorFilter_* and LinkXmlDoc, with no change to logic.

The private field rename is local to this class. The public ones are not. Every reference in GameManager's platform setup, in Maping.StartMap, in the Player test harness and in JobTests has to move together, or the build breaks. The harness also names the created object "Am_Filter", and I'll rename that string to match. A concern is that renaming serialized public fields on MonoBehaviours can drop inspector assignments in scenes or prefabs. SceneLight, Am_Filter and SavingPowerScp probably need checking there, or a FormerlySerializedAs attribute, before I'm sure nothing loses its reference. The existing shadow test, which expects Hard after toggling, should keep passing under the new SceneLight name.